Callers that log an ordinary, non-error task detail still have to pass an explicit false for the error flag on both WriteTaskDetail overloads of the task writer interface. Errors should be the case that needs stating, and a normal entry should need only the task id, connection, optional object and message.

Both WriteTaskDetail overloads on the task writer interface, the one taking taskId, dbman and taskMessage and the one that also takes an object o, require isError. Every informational entry therefore ends in a literal false, as the PII rule deleted, updated and added messages in the common processing code do. I want false to be the default. The least intrusive way is to give isError a default of false on both overloads, which keeps existing call sites compiling unchanged. Adding separate no-flag overloads would only double the interface surface.

A default on an interface member applies only when the call goes through the interface type. The implementing class probably needs the same default, or calls through the concrete type will still need the flag, and that needs a look. The two overloads differ by the extra object o parameter, so I should check that a call with a string in that position still resolves to the intended overload now that the flag can be left off. A test should confirm that omitting the flag records a non-error detail, and that passing true still records an error.